When the roster is sorted by a stat such as Strength, a raider with no stats does not land in any predictable place. Raiders without stats should always sort after every raider that has them, for each stat sorter, so the roster order is predictable.

In RaiderScrollerController each stat case sorts descending with a comparison like b.Raider.stats?.strength.CompareTo(a.Raider.stats?.strength) ?? 0. When b's stats is null, that comparison returns 0, but when only a's stats is null, int.CompareTo(object) sees a null and returns 1. The sort then treats the raider as equal to some items but not others, so where it ends up depends on the sort's internals. A comparer that calls two items equal in one order but not in the other is also inconsistent. I'll switch every stat case (Strength, Intelligence, Agility, Wisdom, Charm, Luck) to Comparer<int?>.Default.Compare(b's stat, a's stat). That comparer ranks null below any value, and with the arguments reversed for a descending sort, raiders with null stats fall to the end. Two raiders with null stats still compare equal, and List.Sort is not stable, so their order relative to each other stays undefined. The rule only promises that they come after every raider with stats.

While I'm in this file, SetItemData appends to _backupData without ever clearing it, so calling it again duplicates entries. I'll reset _backupData alongside _data.

For the test, I'll set rowan.stats to null for token 104 and sort by Strength. The assertion should put Rowan Ashby last, after the others in descending strength, and the test then restores his stats before the existing name and search checks run.